When a match scene ends and its network synchronizer object is destroyed, the shared message transceiver still holds its handlers. Later goal, pause or resume messages from the other player then reach an object that no longer exists. An ended scene should stop hearing match messages.

NetworkMatchDataSynchornizer subscribes three handlers when it starts: goal-waiting-for-handle, pause-requested and resume-requested. It subscribes them on the transceiver held by the MatchMessageTranscieverProvider singleton and never unsubscribes. The provider outlives the scene, so after this MonoBehaviour is destroyed its handlers stay registered. An incoming message then runs on a dead component, probably touching destroyed Unity objects and throwing. The object also cannot be collected.

The fix I'm choosing is to unsubscribe the same three handlers in OnDestroy, reached through the same provider path. That mirrors the subscription exactly. The alternative is to null-check inside each handler, but that leaves the leak in place and is easy to miss in one of them. NetworkTransitionSynchornizer has the same flaw with TransitionTriggeredMessageReceived and needs the same treatment. A test should destroy the GameController, send messages from the other copy, and assert that no exceptions are raised.